Several comments in the chart click and hit-test handling name identifiers that do not match the code beside them. They mention "Tolerance" where the code reads ClickModePrice, and "TryRunAction" where it calls IsActionBlocked. The hit-test priority note describes Compact, Normal and Expanded states with DragBounds and SnapBounds, but the code uses ChartHitTarget values such as Entry. Anyone reading these sections is sent looking for names that are not there. The comments should describe the code under the names it really uses, with no change to behaviour.

The code paths here are fine. When Indicator.ClickModePrice is zero or below, the click returns early and click mode stays active. When Indicator.IsActionBlocked takes the click, no order is sent but click mode still ends. In the modifier+left-click path, e.Handled is set to true before the blocking and price checks. The ContractSize fallback and the Entry branch, which stores only hit flags, also behave as intended. The problem is only the prose around them. The comments call ClickModePrice "Tolerance" and IsActionBlocked "TryRunAction". The hit-test priority comment and the note above the Entry branch use state names (Compact, Normal, Expanded) and bounds names (DragBounds, SnapBounds) that do not match the ChartHitTarget values the code compares against. A reader following those names would search for members that do not exist here.

I will rewrite each comment to use the name the adjacent code uses and leave the wording otherwise intact, so the explanation keeps its meaning. For the priority comment, I need to check the order of the hit-test branches in this method before I write it. I expect the order to be StopLoss, then Target, then a protective order of the open position, then any order as Entry, with the stop and target checks probably gated on their badge bounds being shown. I will write the names and order the branches actually use rather than assume them. "Non-Expanded states" becomes "non-Entry states" so it lines up with the Entry branch below.

The same kind of mismatch appears in comments in sibling files. I will fix those in the same pass so the terminology agrees everywhere, and read each one against its own code. Since only comments change, nothing needs a new test. Existing tests of the early return on ClickModePrice <= 0, and of e.Handled being set even when no order results, should still pass unchanged.